The data chart's context-menu code no longer matches the enum vocabulary used across the rest of the extensibility code. It still uses the old format-style names for menu item display (menu, panel, toolbar, popup) and older names for several chart attributes, the chart view mode and the tooltip type, while neighbouring chart files are moving to the newer, clearer names. Bring this file in line so it builds against the renamed members and reads consistently with its siblings. What each menu item shows, when it is enabled and how chart hits and tooltips are handled must stay as they are.

This file builds the grid's right-click menu and handles mouse events on the chart. Every AddEx call that passes an option passes a CommandBarControlOption value named after a format style: cbFormatMenu, cbFormatPanel, cbFormatToolBar, and once cbFormatPopup, combined with cbFormatPanel for the color selector. Enabled states come from DataChartAttribute flags such as IsConvertible, IsUpdateable, IsChanged, IsProcessable and IsColorable. The chart mouse handlers set _HitOrigin to DataChartViewMode.DataChart, and the mouse-leave handler resets tooltips with DataChartToolTipType.CurveChart.

Those names are being replaced project-wide. The sibling chart file already uses Caption where it had SyncItemCaption and None where it had NotDropDownStyled, and the settings loader uses Rotate and View3D on DataChartOption. Once the old members are gone this file no longer compiles, and even before that, two vocabularies side by side make the menus hard to compare. The new option names describe what the item displays: Caption for text, IconAndCaption for both, Icon for an icon only. I am renaming rather than keeping aliases. Obsolete aliases would keep the mismatch alive and leave the old names in new code, and the point is one vocabulary.

The mapping I use is cbFormatMenu to Caption, cbFormatPanel to IconAndCaption and cbFormatToolBar to Icon. On the attribute side, IsConvertible becomes CanConvert and IsChanged becomes Changed. DataChartViewMode.DataChart becomes Chart, and DataChartToolTipType.CurveChart becomes Chart. IsUpdateable, IsProcessable and IsColorable keep their names. cbFormatPopup needs care: I map it to Caption as well, so the color selector gets IconAndCaption | Caption, and the Dates, Tenor Sources and Actions items also end up as IconAndCaption | Caption. I need to check the numeric values in the enum definitions. If IconAndCaption already includes the Caption bit, the extra flag is redundant but harmless. If the old popup flag meant something other than caption display, this mapping changes behaviour and needs a second look.

The conditions themselves stay as they are. The Absolutes/Relatives checks on the conversion items, the RowIndex -1 header test for Color, the 4.4.4 version gate on the View Type radios, and the PreviewMode and ReportMode branches all remain. The same goes for the per-view Save, Remove, Process Log and Properties rules. Items added without an option, such as Paste Uri, Export to Excel, Refresh, Remove All inside the non-preview branch, and Properties, keep calling the overload without one.

Beyond this file, every other user of the renamed members has to move together. That includes the other chart controls' context menus, the CreateColorSelector and AddGridPlacements signatures if they name option values, and anything that switches on _HitOrigin or on the tooltip type. Any code that persists these enums by name would break on the rename, so that is worth searching for as well. The unused UI.Controls using in the settings file is being dropped, which suggests the options enum now lives elsewhere. I should confirm that this file's usings still resolve it.

A test should build the context menu for each CurveViewKind with representative attribute sets. It should assert that each item's display style matches the old output: caption-only for Copy Uri, Revert and Save, icon-only for Statuses and Live Updates, icon plus caption for the view radios. It should also assert that the enabled states are unchanged, especially Edit versus Apply Conversion depending on CanConvert, and Save driven by the Changed attribute. A second check should confirm that a chart mouse-down records the Chart hit origin and that mouse-leave clears the chart tooltips.